When a student starts an online exam-registration payment through ZarinPal or Tejarat, the gateway's token or authority is never saved against the payment order. Record it on the e-payment record once the gateway returns it, so each order can be matched to its gateway transaction later.

Today, in the exam-registration page, the ZarinPal branch receives an Authority and checks that Status equals 100, then redirects. The Tejarat branch calls MakeToken and builds a form post from tResponse. In both branches the identifier the gateway hands back is only used for the redirect or post and is then lost, so the stored payment order has nothing linking it to the gateway. I save it through std.Update_EPayments_Token(PayOrderId, …) right after the gateway answers and before the redirect or form post. For ZarinPal I do this only inside the Status == 100 branch, so a failed request stores nothing.

The same gap exists on the other payment pages: EPaymentWait, EPaymentDue, Guest_WaitRegistration and EPayment. They get the same call at the same point, so every gateway path behaves alike. A test should confirm that after a successful request the row for PayOrderId holds exactly the returned Authority or token. For ZarinPal it should also confirm that a status other than 100 leaves the row unchanged.